Every form test class in the test project carries its own private copy of the same helper that looks up a named control inside a form and casts it to the expected type. The copies are identical, so any fix or improvement to the lookup, such as clearer failure when a control name is wrong, has to be repeated in each file and can easily drift. I want one shared lookup that all the parameter-form tests (DIMS, DOMS, AOMS, LORLENO Plus and the rest) use, with the tests themselves behaving exactly as they do today.

In this test class there is a private static `Find<T>` that calls `parent.Controls.Find(name, true)`, takes the first match and casts it to `T`. The DIMS parameter-file test uses it throughout. It selects "DIMS" in `cbxModel` and the 816R (8CH) entry in `cbxVersion`. It edits `nudDebouncingTimedi3` and `cbxDIType`, writes the values to a file, reads them back into a second form and checks them. It then switches to DIMS-8 and expects a "Versions Mismatch" dialog. The DOMS, AOMS and LORLENO Plus test classes each define the same helper word for word. That duplication is the whole problem: there is nothing wrong with the lookup itself, but four or more copies of it is poor upkeep.

I want the helper in one place, and the obvious home is the test-side `FormDialogs` class. These tests already go through it, probably as the `dialogs` object in a using block whose `Titles` they assert against. It is already the shared test support for forms, so a static `FormDialogs.Find<T>` fits there better than a new utility class or a base class. A base class would force every test class into one inheritance chain just to share a single method. Each call site becomes `FormDialogs.Find<...>`. The local copy is deleted here and in every sibling test class in the same pass, so no file is left with a private helper that hides the shared one.

The shared version should keep the current semantics exactly. That means a recursive search, first match, and a hard cast. A typo in a control name should still fail the test loudly, not return null, and a control of the wrong type should still throw on the cast. I will check that `FormDialogs` lives in a namespace these files can reach, and that the `System.Windows.Forms` using is still needed for `ComboBox`, `NumericUpDown` and `Button` once the helper is gone.

This is a pure refactor, so the existing tests are the check. The DIMS round trip of 250 and index 1 must still pass, along with the "File Write", "File Read" and "Versions Mismatch" title sequence. The matching DOMS, AOMS and LORLENO Plus tests must pass too. If all of them build and stay green, the shared lookup behaves the same as the copies it replaces.